In the email and password validation helpers, the local variable holding each pattern is named `Regex`. That is the same name as the `Regex` class it is created from, which makes the code confusing to read. The locals should get descriptive names that say what each pattern checks. Behaviour stays exactly as it is.

Both validators build a local called `Regex` from `new Regex(...)` and then call `Regex.Match` on the input. The call compiles and runs against the instance, but at a glance it reads like the static `Regex.Match` on the class. It also makes any later static `Regex` call in the same scope ambiguous to a reader. I'll rename the locals to `emailPattern` and `passwordPattern`. Simply inlining the construction into the `Match` call would also clear the clash, but a name also says which rule the pattern enforces. The pattern strings, the TLD length comment and the `match.Success` branches stay exactly as they are.

This is part of a broader naming cleanup across the helpers, which also touches the API host name getter and the maps key constant. Any references to the renamed constant elsewhere probably still need a look. Nothing observable changes here. Tests should pin the behaviour the comment describes: "abcdefg1" passes, "12345678" fails, and a password containing an underscore fails. A well-formed email should still match and one with a one-character TLD should not.